The board test only checks the click effect on a monster: clicking Monster_100006 must show the UnderAttack effect. It never checks what clicking an ordinary, non-monster actor shows. A task actor such as Task_100001 should show the Normal click effect, and the test should pin that down so a regression in how click effects are chosen gets caught. Separately, the doc comment on the MonsterDead test wrongly says the hidden chest appears at the imp's death.

Right now the test runs "exit EasterEgg_100101" and "click Monster_100006". It then calls InGame.Show() twice, once to check that the cursor line starts with the normal cursor icon and once to check that the monster's cell holds ActorClickEffect/UnderAttack. I want to add a click on Task_100001 in the same InGame.Do call. Then I can take one screen snapshot and assert three things against it: the cursor, UnderAttack on the monster, and ActorClickEffect/Normal on the task. One shared snapshot is cheaper, and it shows that both effects are on screen together, so the later click does not clear the monster's effect. I keep the cursor check after the extra click because clicking a task should leave the cursor normal. I reuse the existing screen variable and do not add a new one. The following loop that keeps clicking the imp does not change.

The summary of MonsterDeadConditionFiresOnARealDeath says "The hidden chest 100100 shows at the imp's death." That reads as if the test checks the chest appearing. What I want the comment to say is that chest 100100 stays hidden at a feigned death, which fits the point that a feigned death does not count. I probably should confirm that the test body asserts this before I reword it. No production code changes.